Flying far away from the route never triggers the "Leaving game area! Turn back" countdown or the "You left the game area!" crash. The countdown only runs when a test sets the no-fly flag by hand. The built level should mark everything beyond 5000 m to either side, 3000 m behind the start and 5000 m past the destination as out of bounds, so leaving it really does count down and crash.

Today the scene builder adds message, toast and reverse triggers, but nothing ever sets `isPlayerInNoFlyZone`. The countdown and crash logic exists, and the tests reach it only through "call plane isPlayerInNoFlyZone true". I'll surround the play area with four large box triggers tagged "NoFlyZone" and built with the same `Trigger` helper. The ahead and behind boxes are 30000 wide and 10000 deep, with their inner faces at `Destination.z` + 5000 and at -3000. The left and right boxes have inner faces at ±5000 and run the whole area length, `Destination.z` + 8000, centred on `areaMiddle`. That way the four boxes butt together without gaps. Generous sizes and a 20000 height keep a fast plane from slipping past the walls.

`BodyTrigger.SetArea` also needs a branch that passes the zone's enter and exit to `Motorcycle_Controller.Instance`. The "NoFlyZone" tag probably has to be registered in the project's tags. One open question is a plane standing in two overlapping boxes at a corner: leaving one would clear the flag while it is still inside the other. The tests should fly the plane for real. Going to x=9000 should set the flag and show the countdown. Returning to z=-1000 should clear it. Going to z=-6000 should set it again and restart at 10. The crash-path case should also use a real position rather than forcing the flag.